The error decoding code casts each decoded unsigned value to int and then to the enum, and the comment describes that route. This noise recurs across the library. The casts should be simpler and the comment accurate, with decoded error class and code values unchanged.

Right now the error decoder reads the optional context open tag and then decodes two unsigned values. Each value goes through an explicit cast to int and then to ErrorClass or ErrorCode, with no range check. The extra int step only adds clutter, and the comment names it. I plan to cast each decoded value straight to the enum and reword the comment so it no longer mentions int. I need to confirm that BACnetUnsigned's conversion operators allow the direct cast and give the same number. Values too large for the old int step are where a difference would show. The close-tag handling stays as it is.

This is part of a wider cleanup. In other files I am dropping casts around BACnetUnsigned.Decode results, dropping byte casts on tag literals, replacing the literal 2155 with ZeroYear + Undefined, and removing unused System.Net.Sockets imports. A test should decode error payloads with known class and code values, with and without a context tag, and check that both enums match what the current code produces.